When a player is revived from the pause popup, the quit and restart counters get reset to hard-coded numbers (3 and 5). These can drift from the limits the progression system actually uses. The reset values should always match those configured limits, defined in one place.

In PausePopup, both revive flows call ProgressionManager.Instance.DoRevive() and then reset a counter with a literal. The quit flow sets QuitCount to 3, and the restart flow sets RestartCount to 5. Those numbers duplicate knowledge that belongs to ProgressionManager. If someone tunes the limits there, the popup keeps resetting to the old values, and nothing flags the mismatch. I want both resets to read the values from ProgressionManager, as QUIT_COUNT and RESTART_COUNT, so the manager is the single source of truth.

I need to check that those constants exist on ProgressionManager with the current values, or add them there. That keeps behaviour identical for now. I should also grep for other places that assign or compare against 3 or 5 for these counters, since they probably need the same treatment. The ad callback wiring (AdColony.OnVideoStarted and the finished handlers) stays as is. A test should confirm that after each revive path, the matching counter equals the manager's constant.